The matrix-builder factory still switches on the old detector key names, but the detector key enumeration has been renamed across the library. The factory needs to map the renamed Octavius 1000 and 1500 family keys to their builders. Until it does, it no longer builds against the enumeration and the detector arrays have no builders.

Right now the factory switches on p_oData.DetectorKey. It sends Octavius1000 and Octavius1000_SRS to Octavius1000MatrixBuilder. It sends Octavius1500, Octavius1500_XDR and Octavius4D to Octavius1500MatrixBuilder. Any other key throws, as the comment says. Those members are gone after the enumeration rename. The layout factory and the array-info cache now group the models as Octavius_1000 and Octavius_1000XDR for the 1000 family, and Octavius_1500, Octavius_1500XDR and Octavius_1500MR for the 1500 family.

I'll use those same groupings here so that builder, layout and info selection agree for each key. Octavius4D has no clear counterpart in the new enum. The 1500 group I'm matching uses Octavius_1500MR in its place, so that is the third case. Any other key, including the 729 and 3000 families, still falls through to the throwing default, which stays as it is.

A test should check every one of the five keys. Each must produce the expected builder type, and one key outside the list must still throw.